The settings screen's "update approved version" action asks the user to save pending changes, but nothing then happens afterwards. Once saving completes, the project should record the running Renravel version as its approved version and the screen should refresh. The build-directory purge should also clear the preview output instead of ignored files and the core directory.

The update-approved-version handler calls SaveModelPromptHelper.TryPerformAction and passes HandleProjectSaveComplete as the completion callback, but there is no such method, so nothing can run once the save finishes. I plan to add it as a small private method. It clones ProjectDefinition.Current.ProjectDco rather than mutating the live one, sets RenravelVersion to ApplicationVersion, and passes the clone to ProjectLocationService.Current.TryUpdateProjectSettings. Only if that succeeds does it raise a change for ApprovedVersion and call RaiseCanExecuteChanged on UpdateApprovedVersionCommand. That way a failed write leaves both the displayed version and the command state as they were. A test should check that a successful update changes ApprovedVersion and re-evaluates the command, and that a failed update does neither.

The purge action currently calls ClearBuildDirectory with deleteIgnoredFiles and deleteCoreDirectory both set to true. I am switching it to removePreview: true and updating the comment to match. The reset of the previous build status and the recalculation of both figures stay as they are. ClearBuildDirectory's parameter list probably needs a look to confirm it accepts removePreview.